The garage tests look for the storage slots (CangKuItem0, CangKuItem1, CangKuItem2, and their PutTips, TipLabel and MoneyLabel) directly under the tank info panel, at Info + "/CangKuBaseObject". That is not where the guided walk-through's step 9 finds them, so the tests do not check the slots where players actually see them. The Tiger card check in the research tree also looks at the wrong card position. The tests should check the slots at their real place in the info panel and read the Tiger card from its correct position in the tree.

Right now three tests build their slot paths as GarageScene.Info + "/CangKuBaseObject/CangKuItemN/...". They cover the red 20000 price on the slot the player cannot afford, the PutTips shown when no slot is free, and the "空余车位:1" tip text after a tank is deleted. The fixture is moving the slots. It adds a Slots constant pointing at Info + "/CenterAnchor/Bottom/FightTank/CangkuBase/CangkuBasePanel", and it links OnTankInfoUIRefresh's CangKuBaseObject field to that node. Once that happens, the old child path no longer matches any object the component fills in.

The fix is to make every slot lookup go through GarageScene.Slots. I could keep the old path and put the objects there, but then the tests would miss the layout the guide relies on. Building the long path again in each test would just copy the constant. So the assertions stay exactly as they are: the same expected strings, the same slot index in each test, and only the path prefix changes.

The research tree check on the D tab needs its own fix. The assertion that the Tiger is waiting for development, with its name label and the daiDev marker, currently reads TreeCard(1). In the fixture's tree data the Tiger probably sits at card 6, not card 1. I will change both the NameLabel check and the daiDev check to TreeCard(6), and I should confirm that index against the heavy-tank tree data before relying on it.

The tests should fail if CangKuBaseObject is not linked to the Slots node. They should also still check the exact colour-coded money text and tip text. The depot-send count for TCM_TANK_SELECT should stay at zero. The S-tab check that IS-2 is locked is not affected by this.